The classification checks (duplicate classification, and missing parent level) are copied almost word for word in the Departamento save routine and the CentroCusto save routine. Both entities must keep exactly the same rules and error messages, so the duplicated logic should live in one place.

Right now the Departamento save path does nothing when Classificacao is empty. Otherwise it rejects a classification already used by another departamento ("Esta classificação já existe"). It then takes the parent via ClassificacaoHelper.GetClassificacaoPai. When the parent is non-empty and no other departamento has it, it rejects with "Esta classificação não possui um nível superior válido". The CentroCusto save path repeats all of this. The only difference is which list it searches.

I'm moving the rules into a static method on ClassificacaoHelper that takes the classification and a Predicate<string>. The predicate answers "does another record have this classification?" and each caller passes an anonymous delegate over its own list that excludes its own Id. Passing a predicate keeps the helper independent of entity types, which suits these two unrelated classes better than a shared base type or interface. Empty classification still skips all checks, and a top-level classification still only needs to be unique. Tests should pin both error messages and the case of a record that is its own parent's only match.